Two problems in the unit assignment code. First, when an entry is deserialized, its original unit text is lost and comes back as an empty string. Second, AddEinheit with a text that already exists returns a separately parsed copy rather than the entry already stored. Callers need the stored object so their changes persist, and round-tripped entries should keep their old unit text.

In DefineSerializationData, the string from cb.AddString(_Old_Einheit) goes into a local oldEinheit that nothing reads. So on load, _Old_Einheit keeps its default, which the doc comment says is "". The enum line already assigns its result back to _GARVOTOR_Einheit, so the fix is to write the string result back to _Old_Einheit the same way. The version stays as it is. The comment warns that the serialization version can never be raised, and this change reads and writes the same string as before, so the stored format does not change.

AddEinheit always calls Parse first and only then checks getEinheit against _AllEinheitZuweisungen. When an entry already exists, the caller gets a new object that is not in the list. I'll look it up first and only Parse and Add when nothing is found. That also saves a parse. The catch path that retries with "" stays the same, and the doc comments on both methods need updating.

Tests should check three things. A serialize/deserialize round trip keeps the old unit text. Calling AddEinheit twice with the same text returns the same reference and does not grow the list. An unknown text still gets parsed and added.